The test that saves a base as a personal blueprint checks the saved name, thumbnail and voxel colours. It does not check that the free-mode "place model" sound plays as the reward. A regression that drops that feedback would pass unnoticed. The test should cover it.

The test runs the save flow for a base. It then reads the single personal inventory item from InventoryFacade and asserts that its DisplayName is "abc tower". It checks that a PNG thumbnail named after the BlueprintId exists under Application.temporaryCachePath. It then loads the blueprint definition through BlueprintsManager and compares the voxel colours. Nothing checks the audio feedback the player gets for saving in free mode, so that reward could silently disappear.

I'll add one assertion right after the thumbnail check, while the scene is still in the post-save state. It asserts that GameObject.Find("Sound/SoundChannel Place_model") returns something non-null. This probably relies on the sound system creating a child object per channel under a "Sound" root, and that naming still needs a look. It only proves the channel object was created at some point, not that the clip finished playing. No production code needs to change.